The generic graph's marker data access still uses the old measurement-type, trace-type and noise-flag names, and these no longer match the shared enums that the rest of the views now use (Safety, SafetyCon, Act, Avg and so on). Because of this, the marker code is out of step with the other views and probably does not build. I want it to use the current names so that a marker on a safety or safety-con dataset still shows the right Y value and noise state for each trace. Behaviour should stay the same.

When a marker moves, this class snaps the Y value to the stored data. If the dataset header's measurement type is the first kind, it reads a row from TraceCollectionAccessSafety. If it is the second kind, it reads a row from TraceCollectionAccessSafetyCon. In both cases Convert.ToInt32 turns the marker X into a row index, and a switch on the trace type picks the Act, Avg, Max, Min, MnA, MxA or Std column. A separate path switches on DisplayViewFrameInfo.Type, calls one of the two getNoiseFlag overloads, and compares the row's *NF field with a noise-flag value. All of these comparisons use names like MeasurementType.Scan and SingleBand, TraceTypes.Actual, Averaged and StandardDeviation, and NoiseFlag.Noise.

The problem is the names themselves. The evaluation-access and graph-control code now uses MeasurementType.Safety, SafetyCon, Scope and Spectrum, and TraceTypes.Act, Avg, Max, Min, MnA, SpA, MxA and Std. The line and bar dictionaries there are keyed by those names. This file has fallen behind. Because the interfaces it uses are ITraceCollectionAccessSafety and ITraceCollectionAccessSafetyCon, the measurement type that selects each one is clearly Safety and SafetyCon. For the noise flag, the value the shared enum uses to mark a sample as noise is probably NoiseFlag.Low. I still need to check that against the enum definition before relying on it.

I could add alias members to the enums, or compare underlying integer values, to avoid touching this file. Both would leave two vocabularies for the same thing, and integer comparisons would break silently if the order ever changed. Renaming the references here to the members the other views already use keeps one meaning per value, and the compiler checks every use.

The lookup logic itself stays exactly as it is. TraceTypes.MxA still reads the MnA column and TraceTypes.MnA still reads MxA. getNoiseFlag pairs the flags the same way, so value and flag stay consistent with each other. Whether that crossing is intended is a separate question that deserves its own look; it is outside this rename. Std still has a value case but no noise-flag case, so those markers are never flagged. The doc comment on getNoiseFlag and the inline comments should use the new names. The comment that still says "Scan and SingleBand" before the second lookup should also be updated to read Safety and SafetyCon. The edge cases are unchanged. Convert.ToInt32 rounds midpoints to the even row. An index outside the table leaves the Y value as it was passed in, and getNoiseFlag returns false for it. Any other measurement type keeps the incoming Y value.

Other code has to move with this. The X-scale code and the evaluation-access code already map frame types to the new names. Any other switch on TraceTypes or NoiseFlag in the project needs a search so that no stale member is left. Persisted settings that store trace types by name would also need a check.

A test should build a Safety dataset and a SafetyCon dataset with known rows. For each trace type, it should confirm the marker Y taken from each column, including the crossed MxA/MnA columns. It should confirm that the noise flag is true only when the matching *NF field equals NoiseFlag.Low, that Std is never flagged, and that an out-of-range X returns false and keeps the passed Y. A case with X at a midpoint like 2.5 would pin the rounding behaviour.